The Firestore read helpers in this repository class (Get, GetByQuery, GetByCollectionReference and GetByDocumentIds) block the calling thread while they decide whether to read from cache. That check can include a token refresh, so a call made from the UI thread can freeze the app or deadlock when the continuation needs that same thread. The helpers should become fully asynchronous, so that callers awaiting them are never blocked and the cache-or-server decision behaves as before. Each method's signature and return type should stay as it is, so call sites need no changes.

Each of these read methods builds the Firestore source by checking `fromCache || UseCache().Result`. Only the no-connection and token-refresh cases are handled inside `UseCache`, but the `.Result` forces the caller to wait synchronously for all of it. If the method is called on the Android main thread and `UseCache` posts its continuation back to that thread, the wait can never finish, and at best the UI stalls for the length of a network check. After choosing the source, each method wires up a `TaskCompletionSource` to a completion listener and returns `tcs.Task`, which is already non-blocking. So the blocking part is only the cache decision at the start.

The natural fix is to mark these methods `async` and `await UseCache()` in place of `.Result`. Once the method is `async`, it can no longer return `tcs.Task` directly, so I'll return `await tcs.Task`. That unwraps the `T` or `IList<T>` and keeps the declared return types `Task<T>` and `Task<IList<T>>` the same. I could instead chain `UseCache().ContinueWith(...)` and keep the methods non-async. That avoids the small state-machine cost, but it makes the exception flow messier and hides faults inside nested tasks. Plain async/await is clearer and matches how callers consume these methods.

The short-circuit keeps its meaning. When `fromCache` is true, `await UseCache()` is not evaluated at all, just as `.Result` was skipped before, so cache-forced reads make no connectivity or token call. The comment inside `Get` describes blocking on `UseCache` with `.Result`, so I'll update it to say the method awaits `UseCache`. Exceptions change shape slightly. A fault in `UseCache` used to come out of `.Result` wrapped in an `AggregateException`, thrown synchronously. Now it surfaces as the inner exception when the returned task is awaited. Callers that catch `AggregateException` around these calls probably need a look. `GetByCollectionReferenceFromServer` never consults `UseCache`, so it doesn't need this change.

Another consideration is the order of work. The Firestore `Get` is now issued after an await, possibly on a different context than the caller's. The Firestore calls themselves are thread-agnostic, and the listeners complete the `TaskCompletionSource`, so that should be fine. Call sites that already await these methods compile unchanged. Anyone who calls `.Result` on them from the UI thread still blocks, and those sites are worth a look.

A test should pin down that calling each method from a single-threaded synchronization context where `UseCache` completes asynchronously returns without deadlocking. It should also check that `fromCache: true` selects `Source.Cache` without invoking `UseCache`, and that the resolved value matches what the completion listener sets.